The education-programme data access class offers no way to start a new programme for a licence statement. Screens that add programmes build the entity by hand instead. A new programme should be obtainable from that class, ready for the statement it joins to store. The class also carries unused imports that should go.

Today EPGUEducationInfoDAO is only a constructor over AbstractDAO<EPGUEducationInfo>. It gives no way to produce a fresh programme. Callers such as the statement-copy code in the view model new up EPGUEducationInfo themselves. I'm adding a Create method that returns a plain new EPGUEducationInfo and does not attach it to the unit of work. A programme belongs to its statement, so the statement's EPGUEducationInfo collection stores it when the statement is saved. Attaching it here as well could probably cause a double insert or an orphan row with no parent.

The statement DAO now eager-loads programmes in GetById and GetByPguId, which fits this ownership model. I'm also dropping the unused usings for System.Collections.Generic, System.Linq and IS.GTNExpert.Platform.Core.Data, as in the sibling DAOs. A test should check that Create returns an object with a default Id and no parent. It should also check that saving a statement with that object in its collection inserts exactly one row.